A cloned ParentNode does not behave like a node built normally. Adding, removing or editing children on the copy does not trigger the reactions the original shows, which probably come from wiring the constructor sets up on Children. Cloned parents should react to child changes just like originals.

Clone currently builds the ParentNode with an object initializer that assigns a brand-new ObservableCollection to Children. That replaces whatever collection the ParentNode constructor created. Any CollectionChanged subscription or child back-reference setup attached to that collection is probably lost, so the clone's Children are detached from the node's own logic. I still need to check what the constructor and the Children setter actually do. I keep the collection the constructor made and add each deep-cloned ChildNode through Children.Add, so the normal add path runs for every child. The rule that IsSelected and IsHighlighted are not copied stays as it is.

Order matters. Adding children may fire handlers that recompute derived state such as CombinedShape or PathCollection. So I copy Name, Index and IsEditing, and assign the cloned CombinedShape and PathCollection only after the children are in, so the copied values win. PathCollection is still replaced wholesale as before. I should confirm nothing hangs off that collection in the same way.

A test should clone a parent with several children and check three things. The clone's children are distinct instances in the same order. CombinedShape and PathCollection match the source. Adding or removing a child on the clone triggers the same behaviour it does on a freshly constructed ParentNode.